Publishing a survey fails for good once a live todo with the survey's name exists on Connect. The first attempt is refused with "project already exists", but the survey's data file is still added. Every later attempt then takes that leftover file for a published project and is refused again, even after the todo has been removed. A refused publish should leave nothing behind. Once the conflicting todo is gone and a sync has run, publishing the same survey should succeed and upload the local file as it is.

Today CreateSolvarixProjectModel first looks for a data file with the project's name and refuses if a live one exists. When there is none, or only a deleted one, it goes on to add the data file and, if the survey has a LastModifiedOnDevice value, sets its Modified time. Only then does it look for a todo titled with the project name, returning FailedSolvarixProjectAlreadyExists if a live one exists. It also checks that the current user's id and a matching person can be found, returning FailedInvalidParameter if not. Every one of these refusals comes after the data file has been added. That leftover file then trips the very first check on each later attempt, so the survey can never be published.

The fix I want is to do all the checks that can refuse before anything is created. I will move the todo lookup, the construction of the new Todo, and the user and person checks up next to the existing data file check. Creating the file, assigning the person, and inserting the todo stay after them. I could instead remove or roll back the file on each failure path, but that adds cleanup that can fail too. Checking first follows the pattern the existing check already sets out ("before uploading or creating anything"), so I prefer it. The missing-user and missing-person refusals have the same flaw, so they move too, not only the todo check.

A test should publish a survey while a live todo of the same name exists and expect FailedSolvarixProjectAlreadyExists. It should then mark the todo deleted on Connect and sync. After that it should publish again, expect Successful, and compare the uploaded job2.pdt content byte for byte with the local file.